The cleanup loop that deletes files not stamped with today's date holds each file path in a variable named `aa`. The name says nothing, so the loop is hard to read and review. It should get a descriptive name, and the cleanup must behave exactly as it does now.

The loop walks the files in `strFolderPath` by index, calling `System.IO.Directory.GetFiles` afresh on each pass. It takes the path at position `i` into `aa`. It deletes that file if its file name does not contain `strDate`, which is built from `varY`, `varM` and `varD`. The comments already explain the Contains test and the catch behaviour, but the variable name hides that `aa` is a full file path and not just a name. That matters because the condition runs `Path.GetFileName` on it while `File.Delete` takes it whole. I'll rename it to `strFilePath`, which matches the `str` prefix used by `strFolderPath` and `strDate` nearby.

This is a rename only. The condition, the delete call and the loop bounds stay as they are, and `aa` is local to the loop body, so nothing else needs touching. I'm deliberately not reworking the repeated `GetFiles` calls or the exception handling here, so the change stays easy to verify. A test should confirm the behaviour is unchanged. In a folder holding files with and without the date stamp, only the unstamped files are deleted, and a file with the stamp anywhere in its name is kept.